Across the Unity scripts, locals holding spawned objects and prefabs have throwaway names like a, b, g, pd, t and n. This makes the spawn and notification code hard to read. They should get descriptive names, with no change in behaviour.

In MoneyContAnim, the pickup chooses between moneyCont_Right and moneyCont_Left depending on whether transform.position.x is at least zero. It instantiates the chosen prefab at a 45° Z rotation, parented to itself, and takes the child Text into text. The two branches keep the instance in locals named a and b. Those names say nothing, and they also make the branches look more different than they are. Each local lives inside its own branch block, so I can call both of them container without a clash. The same kind of rename applies elsewhere: g becomes prefab in PlayerSpawner, pd becomes explosion in hook, temp_box and t become box_prefab and box in ShopManager, and n and t become note and label in writeNotfication.

I'm only renaming. I'm not merging the two branches or fixing the odd else-if, because doing that would mix a behaviour change into a readability pass. Tests need no new assertions. The code should compile, and the money label should still appear on the correct side and type out as before.